The data-access classes wrap every caught exception with a shared error helper that still carries the old product name (VSTL). The codebase is being moved to the new product identity, and having the old name in every catch block is inconsistent. That includes the written-off transactions class and its calls for fetching, saving, deleting, authorising and history transfer. Every call site should use the renamed helper. Behaviour must stay exactly the same: the same method-name labels, the same module name, and the same optional flag where it is passed today.

Every public function in dTrnWrittenOff uses the same pattern. The work sits in a Try block, and the Catch block rethrows the result of VSTLError(ex, "<function name>", gModuleName), written with parentheses around the call. This covers GetRecord, InsertUpdateRecord, DeleteTrans, GetNextAutoID, GetListForAutho, GetListForWrittenBack, SaveLoanRepaySchHistory, TransferToLoanOverDueHistoryWrittenOff, UpdateInd7ForWrittenOff, CheckUnAuthoEntryExists, MarkWrittenOffRejected and GetListForWrittenBackByCustNo. The helper is not a bug. The issue is that its name ties the error path to the old product name, and that name now needs to become LANVOVEXError everywhere.

The helper is used in a lot of data classes besides this one, with a few variations. dGoldSecurity, dRunningNumbers, dSimpleInterestMaster, dOffLineLimits and dOutwardReturn pass a fourth argument of True. dOutwardReturn qualifies the call as basGen.VSTLError, so the helper probably lives in the basGen module. Other classes name the exception variable myError, exp or Excep, or throw without the outer parentheses. None of this matters for the rename. I only swap the identifier and leave the arguments, the variable names and the parenthesisation exactly as they are.

I could keep VSTLError as a thin wrapper that forwards to the new name, which would let call sites migrate gradually. I'd rather rename directly at every call site. Two names for one helper would leave the old branding in place indefinitely and invite new code to use either one. Since the call shape is identical everywhere, a straight identifier swap is simple and easy to review. The definition of the helper itself needs renaming too. I still need to check whether its signature, especially the optional boolean, carries over unchanged under the new name. If the old name is removed outright, any call site I miss will fail to compile, which is the safety net I want.

A few spots in this file need care so nothing else moves. In TransferToLoanOverDueHistoryWrittenOff, the Catch block sets pErrMsg to a message with ex.Message appended and assigns False to the function before throwing. Those assignments stay, and so does the Finally that sets sb to Nothing. In GetListForAutho, the Mlabel label and Return dt sit after End Try, and the throw inside the Catch is the only thing I touch there. The string literal passed as the second argument must keep matching its enclosing function. That includes oddities elsewhere such as "IsMarkingReqeustExist" in dCustOperativeMarking, which I leave spelled as it is rather than fold an unrelated fix into a rename.

Beyond the classes already in this sweep, I have to search the whole solution for remaining VSTLError references. That includes other data classes, business-layer classes and any module-level code, because partial coverage would leave the build broken or the naming inconsistent. Comments or documentation that mention the helper by its old name should probably be updated in the same pass.

For verification, the first check is that the solution builds with no remaining references to the old identifier. Behaviourally, a test should force a failure in a couple of these methods, for example GetRecord and DeleteTrans, by feeding a broken query or a closed connection. It should then assert that the thrown exception carries the same function-name label and gModuleName as before. For a four-argument caller such as dGoldSecurity.GetRecord, the test should confirm that the True flag still has the same effect. For TransferToLoanOverDueHistoryWrittenOff, it should pin that pErrMsg is still populated when the exception propagates.